Fatal log events are not treated as errors by the plugin's log sink. They miss the Error path, so any exception attached to them is dropped. Fatal events should be written as errors with their exception, like Error events, so crash details reach the host log.

Emit renders the message and then sends it to PluginContext.Log.Error only when logEvent.Level equals LogEventLevel.Error. It passes the exception on when one is attached. A Fatal event fails that equality check and falls through to the other branches. The comment says an exception at any other level is dropped, so a Fatal event loses its exception and is not written as an error. Fatal is the most severe level, so that is backwards.

Fatal sits above Error in LogEventLevel, so I will change both checks to Level >= Error rather than listing the two levels. This covers Error and Fatal together, keeps both branches the same, and leaves lower levels alone. The host log is called for INFO and WARN lines as well as through Error here, and Error is probably the closest match for Fatal. I will update the comment to match. The test should show that a Fatal event with an exception writes "ERROR fatal" followed by the exception line. It should also show that a Fatal event without one writes only "ERROR down", and that the existing Error, Debug and Warning output stays as it is.